Every device test class carries its own private copy of the same polling wait helper, and several also duplicate a connected-driver helper. The copies have quietly drifted in poll interval and default timeout. The tests should share a single definition so waits behave consistently.

Right now this test class defines its own static WaitFor. It polls the condition every 10 ms and gives up after a default of 10000 ms. The other test classes have near-identical copies that poll every 20 ms, and RegulatorTests defaults to 4000 ms. I want one public static WaitFor on PtyPair, polling every 20 ms with a 10000 ms default, plus a shared Connected helper for cREPiTEXNet. PtyPair is already the fixture every class depends on, so a using static import lets each call site stay unchanged, and that is lighter than adding a base class.

For this file, the import replaces the local helper. The poll interval goes from 10 to 20 ms, which should not matter against 10-second timeouts. The "Generous" comment about slow pool threads now sits above the first test, so it may need moving or rewording. System.Diagnostics and System.Threading may no longer be used here and are worth checking. The existing Alicat test should still pass unchanged, which confirms the shared helper resolves correctly.